The debug visualization for sphere/capsule raycast sweeps draws the swept shape twice as tall as it should be along its local y axis. This makes the gizmo misrepresent the actual cast volume. The drawn shape should match the real swept extent.

The code builds a debug shape, apparently a cylinder primitive, and scales it so x is the cast width (radius*2), y is the distance between p1 and p2 plus the width, and z is the sweep distance plus the width. The scale is treated as a size in world units. That works for x and z, but the cylinder mesh is two units tall along its local y, so a y scale equal to the target length doubles it. The existing comment's example of (1, 3, 11) shows this: the wanted height is 3, but scale 3 renders 6.

The fix is to halve only the y component. I am not changing the mesh or the x and z terms, since those axes are one unit across. I am also updating the comment so the example reads (1, 1.5, 11). Positioning is untouched. A check would be that, for radius 0.5, p1 and p2 two units apart, and distance 10, the rendered bounds span 3 units in y.